Large order numbers are written wrongly into the offline-order UPDATE statements. Digits can be rounded off or the value can come out in exponent form. ORDO_ORDER_NO must always hold the exact order number, or rows are saved against a different order.

Both UPDATE builders in this file, the order-entry one and the recalculate-weightage one, build ORDO_ORDER_NO the same way. They call this.OrderNo.ToString(), pass the text to clsBALCommon.gobjclsFunction.ConvertToDouble, and append the resulting double. OrderNo is probably a long here, as it is on the CDX side. A double cannot hold every long exactly. Its default text form can also drop digits or switch to exponent notation. So a long order number can be written as a slightly different number, or as text the database rejects.

The fix is to append OrderNo directly. StringBuilder then writes the integer digits as they are. I am changing only the order-number field. The other numeric fields still go through ConvertToDouble and need separate review. The same builders in the ORDERS_OFFLINE, CDX and CMD code get the same change. A test should build each statement with an order number of at least 16 digits and check that the SQL text contains exactly those digits, with no decimal point and no exponent.